After leaving the mission screen for the campaign, pressing a row in the campaign's port roster can still act on a row of the mission screen's list instead, since both lists start at row 0. Presses should reach only the visible screen's rows, so toggling the port's first ship toggles that ship and nothing else.

Row presses in lists are named by delegate and index, such as "DynamicCampaign.ShipToggle 0" and "MissionManager.MissionDelegate 2". Once the player goes from the mission screen back to main and into the campaign, the mission list's rows probably stay live. A press at row 0 can then be resolved against a hidden row from the screen just left, not the port's first ship. The likely fix is to have a screen, when it is left, hide or disable the rows of its lists so they no longer take presses. That is better than checking indices in each delegate, which every list would otherwise need. Which code owns screen transitions and row activation still needs a look.

The test plays the full path: initialise missions, pick mission 2, next, back to main, open the campaign select, then Chain2, zone 0, and toggle ship 0. It asserts that playerShipToggles for the shipIndex of activePortRosterObjects[0] is 1. That ship is toggled exactly once, with no stray press landing on a leftover mission row.